Drawing a multi-spectrum display leaks GDI resources and can fail outright. When the display holds a single spectrum, the layout code that shrinks the per-spectrum offsets to fit the drawing area divides by the spectrum count minus one. A small image then throws instead of rendering. Every redraw with a custom graph font size also creates Font, Pen and StringFormat objects that are never released, so long sessions slowly use up GDI handles. The display should render a lone spectrum in a cramped area without an exception, and it should release the drawing objects it creates on each pass.

The layout step in this renderer sets shiftWidth and shiftHeight from the graph font size and the overlap settings. It then multiplies them by SpectrumDisp.Count - 1 to get the total offset. If that offset is more than half the available width or height, it cuts the shift back by space / (SpectrumDisp.Count - 1). With exactly one spectrum, the offset is zero. But when rWidth or rHeight is negative, for example in a very small image where the title and bottom spaces take up the whole height, space still comes out positive, and the integer division by zero throws. The fix that changes the least is to enter that branch only when SpectrumDisp.Count > 1. With a single spectrum there is nothing to spread out, so skipping the cut-back loses nothing. I apply the same guard to both the width and the height blocks. The sibling renderer has the same height calculation, so it gets the same guard.

The second problem is resource handling. In several places a Font is built from GraphDisplay.GraphFontSize whenever that size is positive, and otherwise defaultFont is reused. The temporary Font is never disposed. The drawing of the origin-connecting line also creates a new Pen on every draw, and the wavelength label creates a StringFormat. I considered wrapping each one in using blocks. That doesn't fit, because the variable sometimes holds the shared defaultFont, which must not be disposed. So after each last use I dispose the font only when it is not this.defaultFont. That check is the important edge case: disposing the shared font would break every later draw. For the origin line I reuse the existing myPen and set its Color to the axis colour, instead of allocating a new pen. The StringFormat is disposed after the string is drawn.

The intensity label is drawn between a graphics Save and Restore. I dispose the font before Restore, after DrawString. That is fine because the transform state does not depend on the font.

The same pattern has to be applied elsewhere. The parallel-layout renderer, the base size calculations, and the list-level drawing that creates brushes and fonts all need the conditional dispose. In the list-level drawing, the throwaway Black SolidBrush can become Brushes.Black. The parallel renderer also writes OverlapX = 0 straight into the caller's properties. I have it work on a clone instead, so the caller's settings are not changed by drawing. The stx stream writer should dispose its stream if the write fails.

Tests should cover two things. The first is an overlay display reduced to one spectrum, rendered at a tiny size such as 300 by 20, in both 3D and flat modes; it must return an image instead of throwing. The second is that after a multi-display render, the list's DrawProps still reports the OverlapX the caller supplied. Handle leaks are hard to assert directly. The existing ink-pixel checks at least confirm that disposing fonts and reusing the pen does not blank the output.